The connection merge utility no longer builds against the current logging library. The CoLogger severity levels have been renamed from the old upper-case style (DIAGNOSTIC, INFO, WARNING, ERROR) to Verbose, Information, Warning and Error, so every log call in the merge code fails to compile. Several using directives in this file also point at namespaces it should no longer reference. Please bring the file in line with the new severity names while keeping each message at the same importance level, and tidy up the stale imports, so the connection code builds again.

The merge utility logs nearly every step it takes. Each call passes a CoLogger.Severity value, often with AoPluginLogCategory.Connection. This covers the start of a merge, the refusal when CanMerge fails, the "no matches" exit, a forced overwrite with local info, the router string copy, the SNC and SSO copying, and the catch block that logs and swallows exceptions. All of these use the old members DIAGNOSTIC, INFO, WARNING and ERROR. The Severity enum now has Verbose, Information, Warning and Error, and the related code in the connection manager, the BOE handler and the models is moving the same way. So this file stops compiling until its calls use the new names.

The mapping is mostly one to one. INFO becomes Information, WARNING becomes Warning and ERROR becomes Error. DIAGNOSTIC has no direct twin. The closest level is Verbose, which the other files also use for what was DEBUG. The start-of-merge line in MergeWithLocalSysInfo is the only DIAGNOSTIC call here, so it goes to Verbose. That means two old levels probably now share one, and anyone filtering on the old diagnostic level would see this message at the verbose threshold. I think that is acceptable for a trace line that is meant to be noisy. I am not adding a separate level or a compatibility alias, because the rest of the codebase is moving to the library's names and a local shim would only postpone the same edit.

I am not re-grading any messages on purpose. Several lines are logged at Warning even though they are plainly informational, such as "SystemInfo … IsLocal", the tabular match dump and the final SNC/SSO state. Changing those levels would mix a behaviour change into a rename and make log comparisons harder, so each call keeps its relative level. The router string message and the BOE "no active system" message pass no category, and they stay that way.

For the imports, DrameVel.Cof.Framework.Asm.Configuration, DrameVel.Cof.Framework.Asm.Matching.String and dramevel.ip.bi.pioneer.common.Extensions should go. Before I drop them, I need to confirm that everything this file uses still resolves through the imports that remain: the Clone<IBwRfcSystemInfo> extension, ToTabularString, OrderBySncSso on BwSystemInfoHelper, ConnectionConfiguration with RouterStringCopyMode, and RouterStringCopier. ToTabularString in particular is probably supplied by DrameVel.Cof.Framework.Extensions, but that needs a look. If one of these lived in a removed namespace, the build will tell me, and I would re-add only that import.

The merge logic itself does not change. That covers the CanMerge guard, setting IsMergedWithExternalDetails before copying, the forced-overwrite path through CopyExceptOlapInfo, the split between local and remote SNC handling, setting SncQuality to "0" when no ID match is secure, and the BOE refresh guard. The exception handler still logs and returns without rethrowing. Any other callers in the project that still use the old severity names will need the same edit, and a search for Severity.INFO, WARNING, ERROR, DEBUG and DIAGNOSTIC should find them.

For tests, the main check is that the project compiles. Beyond that, a test with a capturing logger could pin down the levels. A merge on a system info that CanMerge rejects should emit its "cannot or need not to be merged" message at Warning in the Connection category. A forced exception inside the merge should show up at Error and should not be rethrown. With the logger threshold at Information, the start-of-merge message should be suppressed, which confirms that it really lands at Verbose.